Hash.Parse does not read back the text that Hash.ToString writes. Loading a manifest therefore yields file hashes that no longer match the files, so package entries cannot be checked against content. Parsing a hash's text should give back the same digest.

Today Parse ignores the hex form entirely. It stores the UTF-8 bytes of the string in m_bytes and then calls Calculate32BitChecksum. A hash that goes through ToString and back through Parse becomes a different hash. Anything that keeps HashString values, such as BAREntries in a loaded manifest, then drifts from Hash.FromFile for the same file. I want Parse to be the inverse of ToString. That means reading the two 64-bit halves as hex with Convert.ToUInt64 and writing them into m_bytes at offsets 0 and 8 with BitConverter. I still need to confirm that ToString builds its halves from those offsets in the same byte order, and that the constructor already allocates a 16-byte m_bytes.

ToString probably drops leading zeros in each half, so the text has no fixed width. I take the last 16 digits as the second half and everything before them as the first. That split is only right when the second half has all 16 digits. The comment in Parse has to say so. Input shorter than 16 characters will throw from Substring. A test should load a packaged manifest and assert that one entry's HashString equals FromFile(...).ToString() for the same file.